The legacy layout engine has no test coverage. Nothing checks that it lays out a class hierarchy in levels when chosen through the layout manager as "kipatkoff". Nothing checks its own public API: the layout factory, nodes, links and options that older callers still drive directly. The class-hierarchy fixture also builds its inheritance edges as plain edges, so it never tells an engine which edges form the hierarchy. I want tests that pin down what the legacy engine promises. Through the manager, children sit below their parents without overlaps. Through its API, linked nodes go on levels without overlaps, and orthogonal links bend only at right angles.

Today the test Diagram helper creates every edge through `Edge(from, to, representation)`. That sets the representation and nothing more. `Hierarchy` uses it to build a root with three children and one grandchild, all as ordinary edges. The only test that uses this fixture runs "sugiyama". It checks no overlaps and then checks, in an inline loop over `d.Edges`, that each child's top is at or below its parent's bottom. The legacy engine, "kipatkoff", is never asked to lay this graph out. The legacy API under `alg.legacy.service.layout` is not exercised at all.

The edges need to carry their kind. A class hierarchy is defined by its inheritance edges, and an engine that builds levels probably decides which edges to rank by from the hierarchical flag. A fixture that never sets the flag is testing something other than a class hierarchy. I'll add a trailing `hierarchical` parameter to `Edge`, defaulting to false, and pass it to `setHierarchical`. Existing callers keep their behaviour, and `Hierarchy` marks its four edges as hierarchical with a linear representation. The sample runner is changing in the same way: it sets the flag when an edge is tagged "inherits". So the fixture and the runner describe inheritance alike.

The "children below parents" check should live on `Diagram` as `ChildrenBelowParents`, not be copied into a second test. The sugiyama test then calls it, and the new kipatkoff test does the same after `NoOverlaps`. The condition stays exactly as it is: the child's y must be at least the parent's y plus its height. Both engines are held to the same rule.

The legacy API needs its own setup, the way its callers use it. First I make sure a factory exists. If `LayoutFactory.getInstance()` is null I construct `LayoutFactoryImpl`, which probably registers itself. Then I build six 60x30 nodes and one link from each child to its parent, marked vertical and directed. I request automatic layout at medium quality with the chosen link type and call `doLayout` on the node and link vectors. I'll put these tests in a separate namespace block with their own using directives. That keeps legacy type names such as `LayoutNode` and `LayoutLink` out of the rest of the file, where they might clash or confuse.

There are edge cases in what to assert. I don't know whether the legacy engine grows levels downward or upward. So I take the sign of the y offset between node 1 and its parent, node 0, and require it to be nonzero. Every child-to-parent pair in the tree must then share that sign. This pins down levels without guessing the orientation. Every link must come back with at least two points, or it was not routed. For orthogonal links, each pair of consecutive points must share either x or y exactly. Integer coordinates make exact equality the right test, and the failure message names the link index.

The tests should therefore pin down these things. The kipatkoff engine, driven through the manager with hierarchical edges, gives no overlaps and keeps each child's top at or below its parent's bottom. With straight links, the legacy API gives non-overlapping boxes, consistent level direction along every link and routed links. With orthogonal links, it never produces a slanted segment. The tree is a shared static array, so both API tests lay out the same graph and differ only in link type.